Actions run through action lists or the single-action wrapper fail silently today. When TriggerActionManager rejects an action, nothing is logged, so content authors cannot tell why it did nothing. Failures should be reported in the log with the failing action and the error. A null action-list name also should not crash.

Right now DoActionList and the single-action handler call TriggerActionManager.TryRunAction but ignore its result. The error it fills in is thrown away, so a typo or a bad argument in a content pack's action does nothing and leaves no trace. The only message that gets logged is the one for ignoring possible loop actions. I want to check the bool return. On failure, I log through ModEntry.monitor at LogLevel.Error with the action string, the list name or item ID it came from where there is one, and the error text. I use that level to match the existing loop-ignore message rather than adding a new reporting path. The item-use handler has the same pattern, so I fix it the same way and include the qualified item ID in its message.

DoActionList can also get a null name. Dictionary.TryGetValue throws on a null key, so I pass an empty string in its place. That lookup then simply misses and the method does nothing. A test should cover three things. A failing action logs an error that contains the action and the error message. A successful action logs nothing. A null list name returns quietly.